The on-screen pointer only behaves correctly on a Screen Space Overlay canvas. On a camera-rendered canvas (Screen Space Camera or World Space), its reported screen position is wrong. Moves toward a target may never stop, or may stop in the wrong place. Circular motion uses a wrong radius. The pointer should report true screen coordinates and move and orbit accurately in every canvas render mode. Projects that render their UI through a camera can't use the pointer reliably until this is fixed.

The screenPosition getter always passes the transform's world position through RectTransformUtility.PixelAdjustPoint. On an overlay canvas, world position and screen position coincide, so that works. On a canvas drawn by a camera, the world position is not a screen point, and the getter returns something that doesn't match what the setter expects. The setter maps a screen point through the canvas camera into canvas space and then into world space. I'll keep PixelAdjustPoint for the overlay case, where snapping is meaningful. For the other render modes I'll project the world position with RectTransformUtility.WorldToScreenPoint using canvas.worldCamera. That makes the getter the inverse of the setter. If worldCamera is null on a Screen Space Camera canvas, Unity probably treats it like overlay, but that path still needs a look.

Two consumers make the same world-equals-screen assumption. The linear move loop compares VisualElement.transform.position against the screen-space target, and its own comment admits this only agrees on an overlay canvas. Off overlay, that distance may never fall under 0.1, so the coroutine can spin forever. I'll compare currentScreenPosition, which the loop already advances with MoveTowards, against the target. That makes termination independent of render mode and avoids re-reading the getter each frame. The circular move computes initialDistance from the transform's world position while its angle uses initialScreenPosition. I'll compute the distance from initialScreenPosition so radius and angle share one coordinate space.

Tests should run on a Screen Space Camera canvas. A moveTo call should finish and leave screenPosition within a pixel or so of the target. A circular move should keep the pointer at its starting radius from the centre. Setting and then reading screenPosition should round-trip closely. The overlay case should behave as before.